Several things go wrong on the calls list and call landing page. On a tablet, applying an attribute filter leaves the dialog up instead of showing the filtered calls. With an expired session, the first sync or upload from the calls list does not ask the user to sign in again. A drafts upload that fails gives no way to retry. Planning a call's date updates the button but not the Details tab. Each of these should behave correctly the first time, on phone and tablet, so users see accurate call data and can recover from sync errors.

The calls list view model extends DataSyncViewModel, and UpgradeResponseRequest, SyncData and UploadOnly return whatever sync codes the base produces. A refused session comes back as UNAUTHORISED or RefreshTokenNotFound, and a failed upload as UploadFail. The Call File screen reacts to AuthenticationTokenExpired and to UploadData. So the sign-in prompt probably only appears after the session has already been marked as needing reauth, which is why the current test taps full_sync, backs out, and taps again. A failed upload likewise never reaches the retry path.

I could change the codes in the base class, but other screens depend on what it returns. Instead I will make those three base methods virtual. CallHeaderListViewModel will override them and pass the result through a small mapping that turns the two refusal codes into AuthenticationTokenExpired and UploadFail into UploadData. Every other code is left unchanged.

For the attribute filter, the apply path trims the text and reloads the list but never closes the dialog. That matters on tablet, where the list sits behind it. I will keep the injected messenger and publish DismissDialogMessage after LoadCallList. Its doc comment currently says the message closes the dialog "without applying it", so that needs rewording.

For the planned date, CallLandingPageViewModel writes the new date and reloads its own header, but TargetDetailsViewModel has read the call once in Init and never reads it again. I will add a message that the landing page publishes after SetPlannedStart. The details view model will remember the call id it was initialised with and run Init again when the message arrives. Its Call property has to go through SetProperty so the bound view updates. The subscription token must be kept in a field, because MvvmCross subscriptions are probably weak by default and would otherwise be dropped. Both constructors gain an IMvxMessenger, so their registrations need a look.

The tests should pin down each of these. The filter test runs as a tablet and expects the "Briggate Market" title to be visible after OK. The expired-session test becomes a theory: the phone uses full_sync, the tablet uses imageUpload, and each expects reauth_sign_in_btn on the first try. The upload test writes a closed call, stops the server, uploads again and expects a "Retry" okbtn. The planning test checks callPlannedStart on the landing screen as well as the button.